The check-state enum is referred to by different member names in different places. This PMS dialog's save code uses one pair of names, the PMS validation code uses another, and the logging-option deserializer uses a third. They cannot all match the enum, so the project does not build cleanly. It also leaves no one clear spelling for "checked" and "unchecked". I want every use of the check-state enum to share one pair of names, so the code compiles and the individual PMS settings save, validate and load exactly as they do now.

The handler saves the individual PMS dialog into individualPMSCDC. It writes check-state fields throughout both sections. For operating time these are eOTMeasureOperatingTimee, eOTReportOnThresholdValuee, eOTThresholdLvl2e and eOTThresholdLvl3e. For operation count the matching fields are eOCMeasureOperatingCounte, eOCReportOnThresholdValuee, eOCThresholdLvl2e and eOCThresholdLvl3e. Each is set to eCheckState.Check when the related check box or radio path is active, and to eCheckState.NotCheck in the else branches and the reset blocks. The validation code compares the same fields against eCheckState.Checked. The deserializer for logging options assigns WindOINV3.CDC.eCheckState.CHECK_STATE_ON and CHECK_STATE_OFF. Three spellings are being used for what should be one enum.

The cause is naming drift, not logic. The enum's members have been settled on a single pair. Every caller still spelling the state its own way now refers to a member that probably no longer exists. That breaks the build, or at best leaves readers unsure whether Check, Checked and CHECK_STATE_ON mean the same value. Nothing about when a field counts as checked needs to change. Only the member being named changes.

I could instead add alias members to the enum so that each old spelling keeps compiling. C# allows several names with the same underlying value, and equality tests would still hold. That keeps the confusion this is meant to remove, though, and the next reader would still meet three names for one state. So I rewrite every reference to E_CHECKED and E_UNCHECKED. In this file that is a one-for-one swap: every Check becomes E_CHECKED and every NotCheck becomes E_UNCHECKED, with no branch, assignment order or reset touched. The same swap goes into the validation code, the multi-row update handlers and the logging-option deserializer, plus whatever other callers a full build turns up.

One edge case is persistence. If any serializer writes this enum by member name rather than by number, existing project files would hold the old text and fail to load after a rename. I still need to check how the project data is stored before I can be sure this is purely a source-level change. Another is the multi-selection update code, whose comments mention a row being "Unchecked or mixed". That suggests the enum may have a third, indeterminate member. I need to confirm that member keeps its name and value and that no caller relied on a spelling I am not touching.

The other files have to move in step, or the build stays broken. I will compile the whole solution after the rename and treat any remaining reference to Check, NotCheck, Checked, CHECK_STATE_ON or CHECK_STATE_OFF as missed. I also need to confirm that the underlying numeric values of the enum members are unchanged, since stored data and bit-derived settings depend on them.

A test should pin the behaviour. It saves the dialog with operating-time measuring on, threshold reporting on, level 2 checked and level 3 unchecked. It then asserts that the level 2 flag is E_CHECKED, the level 3 flag is E_UNCHECKED, and the level 3 value and device are cleared. A second case turns measuring off and expects every operating-time flag to be E_UNCHECKED. The same pair of cases should run for operation count. Running the saved object through the PMS validation should accept the valid case. Loading a project whose logging-option bits are set should produce E_CHECKED on the matching flags, and cleared bits should produce E_UNCHECKED.